The tune editor and a few view models are cluttered with redundant casts, unused locals and one-use temporaries, which raise compiler and analyzer noise and obscure intent. Tidy them up so the code reads cleanly, without changing any behaviour.

In the 3D table view model, the loops that copy axis headers assign each header's OriginalValue from the matching AxisX or AxisY entry, cast to NumericCellData, with an explicit (double) in front of ScaledValue. I believe ScaledValue is probably already a double, which makes that cast a no-op and only flagged noise. If it is actually some other numeric type, dropping the cast either still compiles through an implicit widening or fails to build, so I need to confirm the type rather than assume it. Once that is settled, removing the cast keeps the assigned values and the loop bounds (SizeX, SizeY) as they are.

The same cleanup belongs wherever this pattern recurs. The 2D view model's loop over Axis has the same cast. Elsewhere there are unused zAxisUnits and yAxisUnits locals, and temporaries such as mainGrid, tmpValue and names that exist only to be returned or assigned once. Each of these simplifications should preserve behaviour. A test should check that after loading a table, every header's OriginalValue equals the corresponding axis ScaledValue.